The death-and-revive test only checks reviving with a leystone. It never checks what a player sees after dying and choosing the item revive without owning a Ficus Scroll. That path should bring up a prompt offering the item shop, and it needs a regression check.

The test currently spawns alice, points at 192 340, clicks the clickable layer and then btnAttack, waits 150 frames, and shows. That first show must have pbHealth at bar 0.00 and the objResPopup titled "You have died." The test then clicks btnResWithLeystone, waits 30 frames, and checks that health is 0.50 and the popup is gone. The item-revive button is never pressed, so the no-scroll case is never exercised.

I'll insert a branch before the leystone step. It clicks btnResWithItem, waits 10 frames, shows, clicks CancelButton and waits 10 more frames. The new show becomes index 1. It must contain the pnlConfirmPopup(Clone)/Text label "You do not have a Ficus Scroll.\nGo to the item shop?", so the escaped newline has to match. The leystone assertions move to index 2. Cancelling is meant to close the confirm popup and leave the res popup usable. Whether CancelButton is the right control name probably still needs a look.